The V250 file pane has a hand-written notifier singleton that tells the tree, tabs and lists about deletes, renames and completed "date taken" loads. The V260 pane now has its own entry types, which build on V250's entries and add a few properties, and it needs the same notifications carried over those entries. Copying the V250 class would mean keeping two identical notifiers in step. The wanted outcome is one shared behaviour that each version uses over its own event arguments. Existing subscribers and raisers in V250 must keep compiling and behave exactly as they do now.

Today the V250 `FilePaneNotifier` is a lazily created singleton. `Instance` checks `_instance` for null and creates it on first access. Each of its three notifications is a private event, wrapped by a public event whose add and remove accessors only forward to the private field. It also has a raising method for each: `Deleted`, `Renamed` and `LoadDataTakenComplete`. These invoke the private field with `?.Invoke`, so they do nothing when no handler is attached, and one handler that throws stops the rest. The constructor explicitly nulls fields that are already null. None of this depends on V250 apart from the two argument types, `WpfDeletedEventArgs` and `WpfRenamedEventArgs`.

V260 now has its own `WpfCloudEntry`, derived from V250's, and its views need deletes and renames reported in terms of those entries. Copying the class would duplicate all of it, so I want a generic base over the deleted and renamed argument types, placed in the common namespace. The same goes for the arguments: one generic base over the entry type. Each version then only names its concrete classes. The wrapper accessors add nothing, so the base declares plain field-like events; from the outside that means the same add and remove only. The lazy null check is not thread-safe and gains nothing, so `Instance` becomes an eagerly initialised static. The constructor stays private in V250. The base constructor is protected, so no one can create a bare base.

Source compatibility matters most. I keep the delegate names exactly as they are, including the misspelled `RenamedEventHander`, and I keep the event and method names. Code that writes `FilePaneNotifier.DeletedEventHandler` should still resolve, because nested types are reachable through the derived class. The V250 argument classes keep their constructor shapes. The delete constructor's first parameter is still called `parentFolder`, but it now feeds a property named `ParentEntry`. I still need to check what the existing argument classes call their properties, and fix any reader that uses an older name. Wherever those classes are defined today, those definitions have to go, or there will be duplicate types. The delete base does not derive from `EventArgs` but the rename one does. I'll check that no handler relies on either of them being `EventArgs`.

Around this change, V260 gets its own notifier and argument classes over its entries. It also uses aliases to the V250 model types it still shares, such as `WpfRootPickerEntry` and `WpfLoadingFolder`. Any V260 code that currently raises through V250's notifier probably needs to move to its own `Instance`. Otherwise its subscribers will silently hear nothing.

A test should pin down several things. `Instance` returns the same object every time. Each raising method reaches every attached handler with the same argument object. Removing a handler stops it being called. Raising with no handlers does not throw. The V250 and V260 instances are separate, so raising on one does not reach the other's subscribers. Finally, the argument classes should expose exactly the values passed to their constructors.